The test for AutoTestBattleMgr uses reflection to reach a private static method, CreateDeckIds, and checks its output. This ties the test to an internal method name and signature. The test should check the deck data in the loaded battle JSON through public means instead.

Right now the test loads "AutoTest/battle" with LoadJsonData. It then uses GetMethod with NonPublic | Static to find CreateDeckIds, invokes it on data["player"], and compares the result with 100101, 100102. Because of that, renaming the method, changing its signature, or inlining it would break the test, even when the behaviour is unchanged. The reflection call is also the only reason the file imports System.Reflection and System.Collections.Generic.

I want the test to use only public surface. The least it can do is check the loaded JSON directly, asserting that data["player"]["deck"] has two entries. That also matches the two ids the old assertion expected. I'm giving up the check on the exact id values. That is acceptable, since the part that turns those ids into a deck is internal. Once the reflection is gone, the two imports are no longer needed and can be dropped. The CreateOperationCommands assertion stays exactly as it is.